Several test classes each carry their own way of finding out which popup is on screen. They run the "screen" command, look for the line beginning with "popup ", and strip off that prefix. The box tests keep a private helper for this, and another test file copies the same parsing inline to close popups one by one. The duplication means any fix to how the popup line is read has to be made in each place. I want one shared way to ask a session for its current popup name, used by all these tests, with the tests themselves behaving exactly as they do today.

Right now the box test class has a static helper, Popup(Session), that calls s.Run("screen") and splits the output on newlines. It takes the first line starting with "popup " and returns its text after the first six characters, trimming a trailing '\r'. It returns null if there is no such line. The tests use it to assert which popup is open, such as BoxesPopup, BoxRwdPopup, UnlockNewSkin and PopUpGameOver. They also assert that none is open, and they loop while UnlockNewSkin keeps appearing. Another test file has a CloseAll loop that does the same parsing inline, except that it does not trim '\r'.

The need is consolidation. The popup query is a property of the session, not of any one test class, so it belongs on Session as an instance method, s.Popup(). Then every test reads it the same way. A shared static helper in some test utility class would also work. But Session already offers similar queries such as Text, Texts, Objects and Profile, so a method there fits the existing style and reads naturally at the call sites.

The new method must keep the contract the callers rely on: the name with the "popup " prefix removed, with trailing '\r' trimmed, or null when no popup line exists. The null case matters. Assert.Null(s.Popup()) checks that everything is closed, and CloseAll's loop ends on null. The '\r' trim matters too. CloseAll previously skipped it, so on output with CRLF line endings it could have passed a name with a trailing '\r' into the click command. With the shared method it gets the trimmed name. Only the first popup line counts, which is the same as before.

Beyond adding the method to Session, I need to delete the private Popup helper here and switch each call to s.Popup(). I also need to rewrite CloseAll to use p = s.Popup() and click p directly, since the Substring(6) is no longer needed. Other test files may have their own copies of this parsing, and they still need a look.

For testing, the existing assertions already exercise both branches. Positive cases check exact popup names after clicks, and negative cases assert null after the last close. The UnlockNewSkin while-loop also depends on repeated reads being accurate. If those pass unchanged, the shared method preserves the old behaviour. A small unit check that feeds screen output with CRLF endings would pin down the trimming.